The self-test runner takes the first ValuableObject in the scene as a hit target and gives its PhotonView a fixed test ViewID. It never puts the original ID back. After the self-test runs, a real valuable in the live scene is left with the wrong network identity, which can break later networking for that object. The valuable's original ViewID should be restored once the test finishes, even if a step fails.

Right now the remote-routing step in the self-test looks up the shield drone's PhotonView and the first ValuableObject's PhotonView. It then assigns them the fixed IDs SHIELD_VIEW and CRYPTO_VIEW so the event payloads can name them by number. The drone comes from clientShieldGo, which is probably one of the temp-spawned objects destroyed in the finally block, so its overwritten ID probably doesn't matter. The valuable is a real scene object, though, and it keeps CRYPTO_VIEW after the test. That likely clashes with whatever Photon registered for it.

I'll save the valuable's ViewID before overwriting it and write it back in the existing finally block, next to the game-mode restore. That covers both normal exit and exceptions. For the finally block to see them, valPv and the saved ID have to be declared before the try instead of inside it. The null check on valPv covers scenes with no valuable. I'm restoring here rather than picking a spawned dummy target because the step relies on a real ValuableObject. I'll also update the comment to say the ID is put back. A test should check that a valuable's ViewID is the same before and after the self-test, including the case where a step throws.